The quotation control still has two leftover idioms that make it harder to read: the per-contract bid channel name is built with a positional format call, and the buy-side grouping key has a redundant numeric cast. Please tidy both without changing behaviour.

When the control subscribes to bids, it builds the channel name with String.Format("{0}-{1}", "new-bid-channel", _currentContract.EntityId). The prefix is a fixed literal, so passing it as a format argument only hides what the name looks like. I'll write it as an interpolated string that gives the same text: "new-bid-channel-" followed by the EntityId. The channel name must not change by even one character, or the handler stops getting bids for the contract.

In the buy-side quotation query, the grouping key is a.Price / 100 * (decimal)100. Price is probably decimal, since the key flows into BidPrice. If so, the int literal 100 converts to decimal implicitly, so the cast adds nothing. I need to confirm Price's type first. If it were an integer type, dropping the cast would make the key an integer and change how BidPrice is assigned. A test should check that the channel name string stays the same and that the buy-side grouping keys and BidPrice values are unchanged for a few sample prices.